When the supply's current falls below 1 A, its reply uses a negative exponent, and the sampling forms silently drop that reading so it never reaches the log. Low-current samples should be logged with the right value, such as 0.5 A at 1 V.

Right now dar_formato, and the matching handler in the other sampling form, accept a reply only when a '+' sits at index 6 or 7, where the exponent sign lands. They then read just the one character after the sign as the power. A reply like 5.000E-1 fails that check, so it is discarded with nothing logged. Even if it passed, the power would come out positive. I want to accept '-' in the same positions and parse the sign together with its digit, so the power becomes -1. I am keeping the existing mantissa-and-power arithmetic and only extending the sign handling. Exponents are still assumed to be one digit.

In this test I extend the existing voltage sequence. After the 12 V step, which gives 6, I select 1 V, wait, and stop sampling. The distinct currents in the log should then be 0, 6 and 0.5, and the last one should be 0.5. I build the expected 0.5 with ToString() so it uses the current culture's decimal separator, the same way the log writes the number.